The Google login link always goes out with an empty state, so when the local redirect comes back, the receiver cannot tell whether an authorization code belongs to the login this object started. Each Google_Auth object should send its own unpredictable state value. A code should be used only when that same value comes back with it.

Today Google_Uri builds the auth URL with an empty string in the state slot. Everything else stays fixed: the scope, the redirect_uri with the machine name appended, the client id and approval_prompt=force. GoogleReciver takes any redirect that carries an AuthorizeCode and exchanges it for an email. I'll give Google_Auth a private State field, set once from a new GUID in "N" format, and put it in the state slot. Because the field is set per object, repeated calls on one object return the same value, which the receiver can check against. A separate object gets a different value. Generating a fresh GUID on every call would break that match.

On the receiving side, the code is accepted only when the incoming query string's state equals Sent["state"]. How the sent state gets into Sent still needs a look. The test should check that the state is non-empty, that it stays stable across calls on one object, and that it differs from another object's. The existing assertions on scope, client_id and redirect_uri should keep passing.